After pressing End in the wave-field view, the vertical scale and the delta-T trace panel do not end up at the same vertical scroll position as the wave-field panels, so they stop lining up. They should follow panel1 exactly, and the test should catch any mismatch.

On End, the handler sets panel1 and panel2 to their last row index times 3, and ScrollableControl clamps that to their real maximum. panelVScale and panel3 get the same unclamped value from aqu1. The follower panel then clamps it against its own AutoScrollMinSize minus ClientSize. That limit can differ from panel1's, for example if the client heights differ, so the scale and trace stop at a different offset. The test only compares scale with deltaT, and both are wrong the same way, so it passes.

I'll feed the followers -panel1.AutoScrollPosition.Y, read after panel1 is set, so they take its clamped position. I'll also drop the follower's own clamp and store the value as given, because the value now always comes from panel1 or panel2. Trying to keep two clamp rules in agreement would be fragile. With Math gone, the using System import goes too. The test should assert that scale and deltaT each equal panel1's Y after End, alongside the existing Home checks for 0.